The connection class can run a stored procedure and get back a scalar, but it has no way to get back the rows. Some procedures return several result sets. Callers, such as building a cast collection from a procedure's result, need every result set returned as a table, so they can read the data without writing raw reader code each time.

Today the procedure helpers end in things like PerformExecuteProcedureScalar. That one sets up the command through Prepare with CommandType.StoredProcedure, runs it inside Run, and converts ExecuteScalar to an int. No helper hands back the result sets themselves. I want one that returns a DataSet holding one DataTable per result set. I'll build it on the same Run and Prepare pattern so that connection and transaction handling stays identical to its siblings. I'm using a DataReader with DataTable.Load rather than a DbDataAdapter. Load moves the reader on to the next result set by itself and closes it after the last one, so looping while the reader is not closed collects every set. An adapter would need a provider-specific factory.

There is an edge case to handle. A procedure with no result set probably gives a closed reader, or a single empty table. The cast collection's new constructor already guards against a null DataSet or one with no tables. A test should check that a procedure returning two selects produces two tables in order, each with the right columns and row counts.